Several tests in the station-slips and build-and-crew suites check that an action leaves no exception in the engine console. Each of them does this with the same hand-copied block: subscribe a list to Engine.Logged, run the steps in a try, unsubscribe in a finally, then assert that no logged line contains "Exception". The copies already differ in where the assertion sits and in how they are laid out, which makes the tests harder to read and easy to get subtly wrong. I want one shared way to say "these steps raise no exception," and these tests moved onto it.

Right now each test that guards against console exceptions builds its own List<string>, adds logged.Add to Engine.Logged, runs its steps inside try, and removes the handler in finally. The check that no entry contains "Exception" sits in different places. In the breach test it is inside the try together with the other assertions. In the hover-save test it comes after the finally and after the timeScale check. In the edge test it is inside the try. None of this is wrong, but it is six copies of the same ceremony, and the differences make a reader wonder whether they matter.

I will add a helper on the static Play class that takes an Action, collects Engine.Logged into a list while the action runs, always unsubscribes in a finally, and then asserts that no line contains "Exception". The Play file needs System.Collections.Generic for the list. Taking an Action is simpler than returning a disposable scope, and it keeps the subscription lifetime plain to see. It also fits the way the tests already pass lambdas to Assert.

Where each assertion goes matters for ordering. For the breach test, only the meteorHit call goes inside the helper. The position, cellID and jobs assertions then run after the handler is removed. That is fine, because they do not log, and it means an exception check failure is reported before the state checks. For the hover test, the timeScale assertion now comes after the exception check rather than before. For the build tests the steps are single calls, so each becomes a one-line lambda.

This change is behaviour-preserving for the product code. Tests should still fail if any step logs a line containing "Exception". They should still pass otherwise. The handler must be removed even when a step throws, so one test does not leak log capture into the next.